The grid caster's setup call takes a true/false argument whose name at our call sites says nothing about what it controls. Projectile casts pass it as "contextOfConstructOfOwner", lasers as "angle", the particle cannon as "treatUnloadedBlocksAsLoad". Readers cannot tell what the flag does. It should carry one clear name, saying whether the starting point counts, with no change in behaviour.

In the projectile pool, both construct casts call _ourGridCaster.Setup with the position, direction, distance, a surface count (1 in one place, 15 in the other) and then true for a flag named contextOfConstructOfOwner, followed by velocity. Other callers pass the same slot under unrelated names: angle: false in the laser helper and treatUnloadedBlocksAsLoad: true in the particle cannon. None of these names describes the flag, and the naming in this spot can't be trusted. The flag's meaning is whether the cast counts its starting point, so I name it countStartingPoint in the Setup declaration and use that name at every call site.

I keep the values exactly as they are: true stays true here and in the particle cannon, and false stays false in the laser casts. That makes this a rename only. Calls that pass the argument by position need no edit. Any call that passes it by name under an old name will stop compiling, so I still need to search the rest of the project for those. A build plus the existing projectile and laser hit behaviour, unchanged, is what should confirm this.